The continue offer's 3-second countdown keeps running after the player answers it. If No is pressed late in the countdown, the game-over handling runs a second time and rewards the player twice. If a continue ad plays longer than the countdown, the countdown fires No and the game fails instead of continuing. Answering the offer should end the countdown.

SaveMeController starts an unscaled 3-second countdown, and when it finishes it calls No. SaveMe and No both do their own work, but neither cancels that countdown. So a No pressed at about 2.5 seconds is followed by a second No when the timer runs out, and game over is processed twice. Likewise, SaveMe shows an ad and waits for Bridge to signal that the continue flow has finished. If the ad outlasts the countdown, the timer calls No in the middle of the continue. My fix is to destroy the TweenAction component that drives the countdown at the start of both SaveMe and No. That stops it at its source. A "handled" flag checked inside No would not do it, because SaveMe is then followed by the timer's No and would fail.

I'm extending the after-play tests to cover both cases. In the first, I wait 2.5 seconds, press No, and run one more second, then assert that EXP is 20 (one award, not two). In the second, I hook OnAdOpening on the rewarded video ad to run frames for 3.5 seconds during SaveMe. Then I assert that the game-over UI is not active and EXP is still 0, and that play moves on to a new gameplay.